When a user selects a row on the review summary page, the detail window sometimes opens with wrong or missing values. This happens when the committee number, committee name, year or batch contains characters like &, spaces, quotes or non-ASCII text. The detail page should always get exactly the values that were selected.

The item command handler builds the query string for ReviewSummaryDetailPage.aspx. It concatenates the grid cell text and the YearDropDown and BatchDropDown selected values as they are. It then writes that URL into a single-quoted string inside an inline window.open script. Committee names are probably Chinese text and may contain spaces or ampersands. An & splits the parameter early. Non-ASCII text depends on how the browser encodes it. A single quote ends the JavaScript literal, so the popup never opens.

Each value needs two layers of encoding because it passes through two contexts. First I apply HttpUtility.UrlEncode to each parameter, so fwhbh, fwhmc, nd and pc arrive intact. Then I apply HttpUtility.JavaScriptStringEncode to the whole URL before placing it inside the quotes. Encoding only once would leave one of the two contexts broken.

Some things still need a look. JavaScriptStringEncode needs .NET 4 or later, so I should check the target framework. Cell text may already be HTML-encoded, for example &nbsp; for an empty cell, so the detail page may need to decode it. Other pages that open popups the same way probably have the same issue. A test should open a row whose name contains & and a quote, and confirm the detail page receives the exact values.